The offset indexer and the name indexer on this child collection each carry their own copy of the same logic. That logic removes an existing child while collation is temporarily turned off, then restores the previous state. The two copies can drift apart over time. I want one shared piece of behaviour used by both setters. Replacing a child must keep working exactly as it does now.

Both indexer setters replace an existing child the same way. They save `_isCollating`, set it to false, call `Remove` inside a try block, and restore the saved value in a finally block. The offset setter does this when `_childsByOffset` already holds the offset. The name setter first finds the offset in `_childsByOffset` whose entry has a matching `Name`, then does the same with `_childsByName[name]`. Collation is switched off so that `Remove` does not shift a later child into the freed offset before the replacement is added there. That reasoning currently lives nowhere in the code, and it is repeated twice.

I'll move the save, disable, remove, restore sequence into a private helper that takes the item to remove. I'll also add a doc comment explaining why collation is paused. Each setter then calls the helper with the child it already looks up. The name setter still works out the offset before removing, so the lookup order does not change. Restoring in finally keeps the flag correct even if `Remove` throws. Restoring the saved value, rather than setting the flag to true, keeps nested use correct. Tests should check two things through both indexers. First, replacing a child leaves the replacement at the same offset. Second, other children's offsets do not move, whatever the collation state was before.